The combine test's name claims it checks that the server refuses what the player cannot pay for or does not hold, but what matters is the client: each refused draw, craft, fuse or sale should alert the player, and the client should keep its counts. The name, comment and assertions should say that.

The test sets up an account whose client believes it holds materials, a ticket and stars the server lacks, and believes its free draw is due. It then taps through each action and expects the NoServer message each time. At the end it checks the server-side account, with Count(a) at 0 and a.money at 1000, and also the client's own counts as the string "5 2 1 10 1000 0", and that no NewFind_Mandrake appears. The server checks sit awkwardly here. They pin server bookkeeping in a test whose subject is the client's reaction. The same kind of server-rule assertions are being dropped from the friend, explore, menu and network tests.

I will rename the test to ARefusedDrawCraftFuseOrSaleAlertsAndTheClientKeepsItsCounts. I will extend the comment to say each refusal alerts and the client keeps its counts. I will drop the two account assertions. The setup, the per-action Says(NoServer) checks, the client-count string and the NewFind_Mandrake check stay. Together they still pin the visible behaviour: an alert each time, client totals unchanged, no new mandrake shown.